In SetExecutionStateImage, the loop over grid rows wraps dgv.Rows in a LINQ Cast to DataGridViewRow even though foreach already converts each element. That is noise, and it is the only reason the file imports System.Linq. The row iteration should be plain.

SetExecutionStateImage loops over dgv.Rows.Cast<DataGridViewRow>() with an explicitly typed loop variable. A foreach with an explicit type over a non-generic collection such as DataGridViewRowCollection already casts each element. So the LINQ Cast adds an iterator wrapper and nothing else. Behaviour stays the same if I loop over dgv.Rows directly. The body, which reads the animated image cell at imgColIdx and the state value at jobStateColIdx, does not change.

Once the Cast is gone, System.Linq probably has no other use in this file. I need to check the rest of the file for LINQ extension calls before I drop the using directive, or the build breaks. An empty grid and rows with unexpected element types act the same either way, since both forms throw on a bad cast. There is nothing new for a test to cover, but an existing check that icons are assigned for each state should still pass.